The item data model that the bag reads from has been consolidated. Its identifier, display name, grade and ordering fields now have different names, and other item widgets already read the new ones. The bag item cell still reads the old names, so it no longer builds against the model. Bag tiles need to read the new fields with no change in behaviour:

- the same item id and count
- frame chosen by grade
- fragment fusability
- the soul-stone sprite
- sort order, with fusable fragments first

Players should see exactly what they saw before.

Besides `type` and `count`, `BagItemCell.Init` right now reads four members of the `UI.UIEquipment` it is given:

- `itemID` for the id.
- `itemName` for the label, the soul-stone sprite and the game object name.
- `rare`, cast to int, to pick the frame suffix.
- `sortWeight`, which it subtracts from the class's own large `sortWeight` base so that heavier items get smaller numbers and sort first.

Fragments also look up `DictGoodsBlo.GetGoodsByClipID` and `GetGoodsNeedClipCount` by the id to decide whether the tile is embeddable.

The item model has been reworked into the shape the other item widgets now use. Elsewhere, `StaticData.equipments` becomes `allEquipments`, and the item exposes `Name`, `Icon`, `qualityStr` and `quality`. In this model the fields I need are `ID`, `Name`, `quality` and `Order`. The old names are gone, so this cell has to move with the rest of the UI.

I am doing a straight one-to-one rename and changing no behaviour:

- `itemID` becomes `ID`
- `itemName` becomes `Name`
- `rare` becomes `quality`
- `sortWeight` on the item becomes `Order`

I could take the chance to build the frame from `qualityStr`, as the other widget now does. I won't. The bag frames use their own prefixes, such as the rouleau frame plus an index like "UI_suipian_kuang_3", so the int-cast index must stay. The same goes for the soul stone: its sprite is currently set from the name, and I keep it on `Name` rather than switching to `Icon`. This is a rename, not a redesign. The comment about fragment frames should also say quality instead of rare so it matches the field.

The one risk is that "same name, new field" might hide a different meaning. `quality` has to number its values the same way `rare` did. If its enum starts at a different value or is ordered differently, every tile gets the wrong frame index. That needs a look at the enum definition. `Order` has to be numeric and keep "larger means earlier" semantics. Otherwise the subtraction flips the bag order, and the "0"/"1" fusable prefix for clips would still group correctly but sort wrong within each group. `ID` must still be the dictionary goods id (1001-style) that the clip lookups expect, and not some row key. The count is stored before the 999 display cap, and that logic is untouched.

Other callers that build `UIEquipment` instances or read the old names probably need the same update. They should show up as build errors once the model changes. I'll also check anything that reads `materialData` back from this cell.

A test should pin down three things:

- A fragment of quality 3 gets the frame "UI_suipian_kuang_3".
- A fragment whose held count meets the needed clip count gets the "0" name prefix, and one below it gets "1".
- An item with a higher `Order` produces a smaller sort string and lands earlier in the bag.

It should also check that `id` equals the item's `ID`, and that `count` keeps the real amount above 999.